The two logging tests for opening a log as File > Open Log does, LogFile_TakesTheRun and WorkbookLog_TakesEveryRun, each carry a near-identical copy of the same setup and teardown: a temp name is picked, the log type, extension and statistics options are saved and set, the log is opened, the test is run, and everything is closed and restored. The copies have already drifted, since only one checks the name that OpenLogFile returns. I want that sequence written once in the test class so that both tests, and future log-format tests, share it and behave the same. What each test checks must not change.

Right now LogFile_TakesTheRun and WorkbookLog_TakesEveryRun each build a "qlog-" temp name from a GUID. Each saves the current LogFileType, LogFileExtension and LogStatistics as a tuple, then sets its own type and extension and switches statistics on. Inside a Try they open the log, run the test through Quasi97.TestShell.RunTestNET, and call Quasi97TestsTests.AssertNoErrors. The Finally closes the log and puts the three options back. The only real differences are the type (LVF with "csv" against XLSX with "xlsx") and how many runs there are, one against two. There is a third, accidental difference. The CSV test asserts that OpenLogFile returns the name it was given, and the workbook test ignores the return value.

I'll pull this into one private function on the test class. It takes the test object, the LogTypes value, the extension and a run count, and returns the generated name so the caller can find its files. Passing the type and extension as parameters is better than having the helper map one to the other, because the extension is an option in its own right and a test may want to pair them differently. The run count becomes a simple loop around RunTestNET, which covers both "one run" and "every run" without a second helper. The Assert.Equal on OpenLogFile's return value goes into the shared code, so the workbook test now gets that check too. I'm fine with that tightening, since both are meant to open the log the way File > Open Log does.

Ordering matters in the helper. The name has to be returned after the Finally has closed the log and restored the options, because callers read the file afterwards and the file should be flushed and released by then. Keeping the return after End Try does that. A failed assertion inside the Try still runs the Finally, so the shared F.Qst options get restored and other tests are not left writing to a log. AssertNoErrors stays inside the Try, as in both originals. The helper does not delete any files. Each caller still finds and removes its own output, because the CSV log writes one file per part ID and test, matching name & ".*.csv", while the workbook writes name & ".xlsx". The naming knowledge stays with the test that checks it.

Both tests still call SystemSet for their test object, and everything after the name is obtained stays as it is. The CSV test still reads the single matching file. The workbook test still counts two matches of the test ID and user name in the workbook text. Nothing outside this class should need to change. The comment noting that LVF means comma-separated text moves to the call site.

The checks to pin down stay the same: the CSV log holds the run, the workbook holds exactly two entries for two runs, and now both confirm that OpenLogFile returns the requested name. The run count being honoured is exercised through the two-run workbook case.